Call sites across the generator and interpreter code are full of redundant explicit casts. Examples are InvalidValue.instance() cast to Value, a meta object cast to MetaPlausibilisierung or MetaElement, and bare nulls cast to string[] or FeldDeskriptorImpl. They add noise and hide the real intent. I want these call sites to read plainly, with behaviour and overload resolution unchanged.

In this test runner, an empty field is bound via context.setVariableValue with a cast of InvalidValue.instance() to Value. The TBFieldDescriptorFactory is built from meta cast to MetaPlausibilisierung. ProgramDescriptor gets a null cast to string[] and metaObject cast to MetaElement, and interpreter.execute gets a null cast to FeldDeskriptorImpl. If the argument types already convert implicitly to the parameter types, these casts are pure noise. So I drop them here and do the same at the other call sites that share the pattern: the scope HashMap puts, setConsole, the compare builders, the search visitor and the DSB converter.

The risk lies in the bare nulls. A null cast sometimes exists only to pick one overload over another. If ProgramDescriptor or execute has an overload with another reference type at that position, an untyped null becomes ambiguous or binds to a different method. I still need to check each of these constructors and methods for overloads before dropping the cast. The same goes for the downcasts to MetaPlausibilisierung: they are only removable if the argument's static type already converts to the parameter type. Otherwise the cast is needed. The build and the existing runtime tests should confirm that nothing resolves differently, and interpreter results should be unchanged.